The loading screen subscribes to login/scene progress through a per-feature enum cast to int, while the rest of the UI is moving to one shared set of event identifiers. The loading screen's progress subscription should use that shared set, so the code reads consistently and stays in sync with the code that raises the event.

Right now UI_Loading registers OnLoginStageProgress in its setup with (int)UiEventMgr_EventList.LoginSuccessProgress and removes it in Destory with the same id. Other screens are moving off their own event enums and scattered constants onto identifiers in UIDefine, so I'm switching this pair to UIDefine.Event_SceneProgress. Add and remove have to use the same identifier, because otherwise Destory would leave a stale handler behind on an object that DestroyImmediate has already torn down. That is why I'm changing both lines together and keeping an int-cast enum on neither.

Whatever raises scene or login progress probably still sends the old id, and that sender needs to be updated to send Event_SceneProgress. If it isn't, the loading bar silently stops updating. The UIDefine value should not collide with another event id. A test should check that progress events reach OnLoginStageProgress and that nothing is delivered after Destory.